The scripted host that drives the game through its menus and a match only handles a fresh start. When an earlier run has left a saved match, pressing Quick match brings up the resume popup, and the script carries on pressing the opponent and overs buttons as if nothing had appeared. It then waits for a toss that never comes. The over-playing step also assumes it is in the first over. The host should resume a saved match from the ball it stopped at and play on. The saved field positions also need to be findable when the scene is rebuilt, so the resume works end to end.

Today PlayMenu calls loadQuickMatch on the LoadGameMenu instance and then goes straight on: it waits half a second, presses loadnxtConR and loadGameSetting, and so on through the menu. PlayMatch waits up to 120 seconds for the toss cut scene, then presses heads. PlayOver loops while overManager.overs.Count equals 1, so it only ever plays the opening over. All of that holds only when no match has been saved. If one has, Quick match shows ResumeMatchPopupGameObject, none of the following presses mean what the script expects, and the toss wait times out because a resumed match skips the toss.

In PlayMenu I check, right after loadQuickMatch, whether the resume popup is active. If it is, I log that and call loadToMainGame, which is probably what the popup's play button does, and then return. I could click through the popup's own buttons instead, but calling the same menu method the rest of the script already uses keeps the script consistent. Checking activeSelf straight away, without a wait, assumes loadQuickMatch shows the popup synchronously. That still needs a look.

PlayMatch needs to know it is resuming before it waits for the toss. The PlayerPrefs string "ResumeMatchPossible" equal to "Yes" is probably the flag the game itself uses to decide on resuming, so I branch on it. In that case I wait up to 60 seconds for GameManager.gm to exist and reach GameState.MatchRunning. I then log the two teams, the score and the overs from GameHUD, and call ToNextBall so the caller picks up at the bowler's run-up, as it would after the toss. One thing to check is whether the flag is cleared once a resume starts. If it is cleared before PlayMatch reads it, the branch never fires. Reading it after PlayMenu has already chosen to resume is what I rely on.

PlayOver has to work from whichever over is in play. I capture inn.overManager.overs.Count at entry and loop while the count still equals it, instead of comparing against 1. A fresh match behaves exactly as before, since the count starts at 1. A resumed match plays out the remainder of its current over and stops when a new over begins or the innings completes. The 12-ball cap and the isComplete check stay as they are. A resumed over that is already part-way through simply ends sooner.

The test scene built by Scenes also has to support loading a save. Saved fielding positions are probably looked up by a UIDSystem component, so each FieldPosition object made in Arrangement gets one, passed through Obj's component-type parameter. I need to confirm that UIDSystem assigns stable ids on its own, in the same order each time the scene is rebuilt. Otherwise a save from one run won't match the next.

A test should cover two runs back to back. The first plays part of a match and quits, leaving a save. The second should show the resume popup, skip the toss, reach MatchRunning and log the same teams and a score consistent with the save. PlayOver should then play only the balls left in that over. A clean run with no save should still go through the toss and the first over as before.